Row 0 in the layers grid is the protected default layer. When someone tries to edit its name, the row is reset to the hard-coded text "Default Layer". If the stored layer has a different name, the grid then disagrees with the model. The reset should restore the stored layer's real name. Separately, the colour swatch drawing should release the brush it creates.

The cell-edit handler guards row 0 when `e.Column > 0`. It sets `isUpdating`, then overwrites `layerViewModel.Name` with the literal "Default Layer" and sets IsActive to null, and nothing reaches WireManager. Because the name is hard-coded, it only matches if the stored default layer happens to carry exactly that string. Otherwise the grid shows a name that WireManager does not have. I'll read the name back from `WireManager.Wires[layerViewModel.UniqueId].Name`, so the model stays the single source of truth. Keeping a constant in sync instead would still break whenever the name is changed or localised. The lookup assumes row 0's UniqueId is always present in `Wires`, which probably holds for the default layer, but I still need to confirm that. The comment should be updated to describe the new reset.

In the colour-image helper, a `SolidBrush` is created inline and never disposed. Wrapping it in a using block releases it after `FillRectangle`.

A test should edit row 0's name and assert that it reverts to the stored layer's name and that WireManager is unchanged.